When several buffs are running and one expires before a new one is applied, the new buff can be shown on the same meter as a buff that is still running. One meter and its label then cover two effects, and another buff has no visible meter. Each running buff should show on its own meter with its own label. A new meter should only appear when every existing meter is already in use.

Today, in the branch where no existing entry of the same type is found, GetBuff adds a new BuffData whose meter slot (BuffNo) is m_BuffList.Count. When an entry in the middle of the list is removed, Count falls to or below the highest BuffNo still in use. The next fresh buff can then take a number that a running entry already holds, so two entries write into the same m_BuffMaterImage and m_BuffMaterText slot. The overwrite path is fine, because it keeps the old entry's slot in overWriteNo. Only the new-entry path is wrong. The meter-creation check that follows compares m_BuffList.Count with m_BuffMaterImage.Count and assumes the new entry's slot is the last index.

My fix: for a fresh entry, start overWriteNo at 0 and step it up while any entry in m_BuffList already holds that BuffNo. That gives the lowest free slot, and both paths then share a single Add. If every meter is in use, the running entries hold 0 to n-1. The free slot is then n, which is the index of the meter about to be created, so the creation logic still lines up. I still need to check that the rest of the creation block handles that index the same way.

A test should run three buffs and let a short one expire, then add a fourth. It should check that the BuffNo values are distinct, that each label matches its buff type, that each meter is active, and that only three meters exist.